The unit enumerations have been renamed so that members carry conventional names such as a lowercase litre, MPa, mbar, PerCent and m3. Several calculations still use the old member names. The sample-volume calculation's litre-based inputs need to use the new litre name so the project builds, with the units shown and stored unchanged.

InitInputs in this calculation registers four inputs. Two of them, "Total Sample Volume Required" and "Volume Of Sample Increment", use VolumeUnits.L both as the input unit and as the unit of their valid range, which starts at zero and has no upper bound. The volume unit set now names litres VolumeUnits.l, matching the other renames such as PressureUnits.mbar, FactorUnits.PerCent and VolumeUnits.m3. The old reference probably no longer resolves. I am swapping the member name in all four places and leaving the bounds, defaults and flags as they are. The export-volume and flowrate inputs build their units with new VolumeUnits() and new VolumePerTimeUnits(), so they need no edit.

I still need to check whether l is the same unit L was, not just a new spelling, so that saved values and conversions keep their meaning. Any other code in the project that still uses the old names has to move to the new ones too. A test should confirm that both inputs report litres and that the lower bound of zero is still enforced.